A boolean Lua property value does not actually land on the Lua stack when pushed. Its push method ignores the Lua state and just hands back 1 or 0, so scripts never receive the boolean. Pushing should put a real boolean on the stack and report one value pushed, like other property values do.

Right now `PushLuaValue` on the boolean property copies `Value ? 1 : 0` into a one-element buffer through `Marshal.Copy`. It then returns `arg[0]`, and its own summary says the state pointer is not used. The return value of a push method is meant to be the count of values placed on the stack. So a true value claims one value pushed when none was, and false claims zero. Callers probably count stack slots from this number, so the stack can end up out of step. I'll keep the existing pinned-buffer step and add a `LuaInterop.PushBoolean(state, arg[0] != 0)` call, then always return 1. That way both true and false push exactly one value.

I need to confirm that `LuaInterop` has a `PushBoolean` binding with that signature, or add one. The summary comment should now describe a push rather than a returned flag. A test should push both true and false onto a fresh state. It should check that the stack grows by one each time, the top is a Lua boolean of the right value, and the method returns 1.